The display options have no way to apply a device choice to the geometry context that is already running. When a user picks a different rendering device, or turns software emulation on or off, the shared context keeps whatever device and rasterizer mode it started with, so the choice only takes effect after a restart. The options dialog also cannot tell whether a named device can render the advanced hidden-line images. A user's device and emulation choice should apply to the live context and to all later viewports. The dialog should also be able to ask whether a given device supports advanced rendering.

Today the context picks its device in an internal instance method, selectDevice(bool, string). The private constructor calls it, and so does the out-of-video-memory recovery path, which rebuilds with DEFAULT_PREFERRED_HW_DRIVER_NAME and then sets forceSoftwareRasterizer so that later viewports are made in software. The viewport code in the directX namespace also calls it when falling back to emulation. No public static entry point exists, so the options code, which only knows about the shared singleton, cannot change the device. Nothing resets forceSoftwareRasterizer once it is set, so a user has no way to return to hardware.

I want the public, static name selectDevice(bool useSoftwareEmulation, string deviceName) for the options code to call. To free that name, the instance method becomes chooseDevice, and every internal caller is updated to match: the constructor, the recovery path, and the viewport fallback in the directX canvas code. The static method works on GeometryContext.singleton and does nothing if the singleton is null. It sets forceSoftwareRasterizer to the requested value in both directions, so picking hardware clears an earlier forced software mode, and then rebuilds the device through chooseDevice. I also add checkAdvanceRender(string). It tries preferredDevice with MK_HardwareAccelerated on a fresh DXContextClass and reports false if that throws. This treats "accepted as a hardware device" as the test for hidden-line support, which is a heuristic. It also leaves a throwaway context behind.

Other callers of the old instance name probably need a search. Tests should cover four things. Calling the static method with no singleton is a no-op. Software=true and then software=false toggles forceSoftwareRasterizer each way. Later viewports follow the flag. checkAdvanceRender returns false, rather than throwing, for an unknown device name.